The countdown and score tally timing in the results screen is computed with casts like (float)2/count and (float)4.1 / count. They work, but they read awkwardly: a reader has to work out whether the cast applies to the literal or to the whole division. This is part of a wider tidy-up of small noise in the scripts. The step timing should read clearly as float division, and the tallies must behave exactly as they do today.

In the apple, coin and time branches of this script the label text is copied from its source label and parsed into count, and in each branch stepTime is set so the countdown spans a fixed duration: 2 over count for the apple, coin and time tallies, and 4.1 over count for the final score. The cast binds to the literal, not to the quotient, so (float)2/count is already float division. (float)4.1 narrows a double literal to float before dividing. Nothing is wrong at runtime. The cast form just hides that, and for 4.1 it adds a needless double-to-float step. Writing 2f and 4.1f as float literals states the intent directly and gives the same values. I don't want to wrap the whole expression in a cast, because that invites someone to move the parentheses and get integer division. The same sweep removes other noise elsewhere: a redundant ToString on the level name, a duplicated GameObject.Find assignment, and stray double semicolons.

Edge cases keep the same behaviour. When count is 0, float division by an int 0 gives infinity in both forms, not an exception. The branches guarded by count > 0 still skip their coroutine. The TextTimeC branch still starts CountDownAfter(3.0f) unguarded, as it does now. A check should confirm that stepTime for counts like 40, 1 and 0 is bit-for-bit unchanged, and that the tallies still start after 1, 2 and 3 seconds.